The electric attack code and the power-attack target mark both check whether the target has a parent, but both branches do the same thing. This makes the code look as if parented targets are handled differently when they are not, which misleads readers. Please simplify it so the behaviour is plainly the same either way and unchanged for players.

Controller has two spots with this pattern. In FixedUpdate, during an electric attack with measureDistance set, it tests LockedObject.transform.parent. In both branches it measures ElectricObjDistance from this transform to LockedObject.transform.position and sets the NavMeshAgent destination to that same world position. In ElectricAttackOnSelectedTarget, targetPosition is declared first and then set to target.position in both branches. The comment in the parent branch already says a parented target is chased at its world position, to match how StartDistance is measured. So the split does no work, and it hints at a difference that does not exist.

I could leave the check in and add a comment, but that keeps the false hint. Instead I collapse each spot into a single path. I keep the comments saying that targets are chased at their world position with a parent or without, and that StartDistance sets the trigger range. The world position covers every parent transform, so nothing changes for nested targets. PowerAttackTarget has the same redundant check in Start and Update around the FindChild(inSidePlacement) projection, and I flatten it there too. That keeps the note that FindChild returns null if the child is missing, and the projection then throws. A test should pin down that ElectricObjDistance, the agent destination, StartDistance and the mark's screen position are identical for parented and unparented targets at the same world position.